The LongName value is stored already wrapped in STEP quotes, which mixes text encoding with file formatting. The stored value should hold only the encoded text, so quotes are applied once when the entity is written and the long name is never double-quoted.

Today the LongName setter stores "$" for null or empty input. Otherwise it strips STRING_DELIMITER and passes the value to putQuotes, which encodes it and wraps it in single quotes. The getter returns "" for "$" and otherwise calls RemoveQuotes, which is just Decode. I want putQuotes to return only the encoded text and leave quoting to the writer. STPData is meant to add the quotes for this field, and I still need to check that it does so exactly once. The setter, getter and "$" sentinel keep their shape, so only the comments here need rewording.

The risk is elsewhere. Every other caller of putQuotes depends on the quotes it adds. These are IfcSchedulingTime.Text, IfcMaterialProperties, IfcTask, and the constructor that builds reference tokens. They need to build "'" + Encode(...) + "'" inline instead. In those inlined spots the `name ?? ""` guard disappears, so Encode's handling of null needs a look. Tests should pin down four things: a non-empty LongName is written with exactly one pair of quotes, an empty one is written as $, get after set returns the original text minus delimiters, and the other entities' fields stay quoted.